Two behaviours that users depend on have no tests. The first is the Preferences dialog: it should show the saved settings (save folder, file name prefix, sub-folder download) and write back whatever the user changes when they press OK. The second is the "prefix_number" renaming rule. The number should keep counting from the stored value and be remembered for the next start. A name already used in the save folder, with any extension, should get a suffix so no file is overwritten. The dialog should also open on Mono on Linux, where the system has no Startup folder.

The Downloads test class already covers the download flow against a card folder and a save folder. Nothing covers the settings round trip or the naming rule. For the dialog test, I save a prefix of "TRIP" and SubFolderDownload false, then create the App if none exists, then build ApplicationSettings with the camera controller. I read textSaveFolder, textFileNamePrefix and checkSubFolderDownload through the Field helper and compare them with what I stored. Then I change the controls, click btnOK, reload Settings, and assert on the reloaded values. Asserting on the dialog object itself would not prove anything was persisted.

Opening this dialog goes through the code that looks for a startup shortcut. That code takes Environment.GetFolderPath(Startup) and passes it straight to Directory.GetFiles. Under Mono on Linux the path comes back empty, so the call fails before the dialog is usable. I guard it: if the folder does not exist, there can be no shortcut, so I return the empty result early. The alternative is catching the exception around GetFiles, but that would also hide real I/O failures on Windows.

The renaming test fixes the rule with FileCustomizeIndex 1, prefix "TRIP" and a starting number of 7. I pre-create TRIP_0008.CR2 in the save folder so the taken-name case comes up on the second file. The key edge case is that the clash is judged by base name, whatever the extension. So the first JPG becomes TRIP_0007.JPG, the second becomes TRIP_0008_1.JPG, and that file must exist afterwards. After Settings.Reload, FileNameNumber must be 9. That shows the counter moves past the colliding number and is saved, rather than reusing 8. I pass false as Execute's second argument, as the download path probably does. Its exact meaning still needs a look.